The SQL generation code uses placeholder members with unclear names: dse, dsf, drw, cur and dmm on the order-by item, order-by clause, join path finder and table options types. The method stubs just throw NotSupportedException, and cur and dmm are untyped dynamic properties. So ORDER BY output, join root lookup and post-filter retrieval either fail at runtime or depend on loosely typed values. These call sites should use the real, meaningful members of those types.

This file holds partial class stubs that give ItemSpec the methods dse and dsf, give ItemWrapper2 the method drw, and give JoinPathFinder and TableOptions the dynamic properties cur and dmm. The methods all throw NotSupportedException. The properties are just untyped storage. Any query with an ORDER BY therefore fails at the point where the column list or ORDER BY fragment is built. Keying caminosPorTabla by cur, and reading the post filter through dmm, depends on a dynamic value that probably nothing sets in a meaningful way.

I will switch the callers in the query builder to the proper members: Root, GetColumnSql, GetColumnName, BuildOrderBy and Condicion. Then I can delete these stubs. Keeping the stubs and renaming them would still leave dynamic typing and throwing bodies. I still need to check that Root is unique per table, since ToDictionary throws on duplicates. I also need to check that Condicion returns a Projection. A test should run a query with ORDER BY both at top level and inside a subquery, and a query with several joined tables, so the roots and the ordering are covered.